When its container gets narrower than 50 px, this control computes a negative width, and WPF rejects negative sizes. The control should shrink to zero width instead. After it is unwound, it should also stop reacting to the container's size changes.

Event_Container_SizeChanged sets Width to wContainer.ActualWidth - 50 so the control keeps a 50 px gap. A container narrower than 50 px gives a negative value, and WPF does not accept that for Width. I clamp the result at 0 with Math.Max rather than skipping the update. Skipping would leave a stale, too-wide Width, while 0 is the honest result when no room is left. The MaxHeight branch, a quarter of the container height, cannot go negative, so it stays as it is. The Decorator's measure override probably has the same subtraction problem with its 2 px and should get the same clamp.

ABPDUnwinder.Unwind currently clears DataOperation and SchemeNode but never detaches the SizeChanged handler. The container therefore keeps calling into an unwound control and also keeps it alive. I unsubscribe at the start of Unwind. Tests should check that a 30 px container gives Width 0, that a 1000 px container gives 950, and that resizing after Unwind no longer changes Width.